In the month view that builds the week list, the local names for the month's first day and its week number are awkward (oneDayTime, oneWeekOfYear). They read as "one day" rather than "first day". Rename them so the code says plainly what each value is, and leave behaviour unchanged.

When a month is active, this block parses the first day of the selected month from ddl_year and currentMonth. It takes the last day as one month later minus one day, and gets the week-of-year number for both through weekofyear. It then loops from the first week number to the last to emit the "第N周" entries. The values are correct. The trouble is the naming: oneDayTime and oneWeekOfYear sit next to lastDayTime and lastWeekOfYear, and the pair does not read as first/last. I am cleaning up similarly misleading locals in the other pages at the same time, such as firstDayOfMyYear, which actually holds the first day of the month.

I'm renaming to firstDayTime and firstWeekOfYear so they mirror the existing last* names, and updating every use: the AddMonths base, the weekofyear call, and the loop's start. Nothing else in the logic moves. A quick check is that the week list for a given month, including one that crosses a year boundary, comes out the same as before.